The local data class is hard to read because of vague names. The preferences setter takes a parameter called `result` even though it is a folder path. The playlist builder uses `bs`, `cs`, `loc`, `a` and `b` for the bracket lists, the movies folder, each queued movie and each bracket. I want clearer names so the code is easier to maintain, with no change in behaviour.

`set_preferences` deletes the single preferences row. It then inserts the value it was given under both `tv_shows_location` and `movies_location`. The parameter is named `result` only because the caller's field has that name. The caller in MainPage is also having its field renamed to `picked_folder`, so naming this parameter `folder` keeps the two consistent. The playlist builder copies `movies_location` into `loc` before the loop. For each queued movie, `a`, it calls `play_movie` and appends an EXTINF line. It then joins `loc` with the movie's filepath and walks `bs` with a running index `i`, replacing each bracket with the matching entry from `cs`. The names give no hint that the two lists pair "[" and "]" with "%5B" and "%5D". I'll rename them `brackets` and `escaped_brackets`, and use `queued` and `bracket` as the loop variables. I'll also drop the redundant parentheses on `return prefs[0]`.

Removing `loc` means `movies_location` is read on every pass instead of once. That is equivalent unless `play_movie` or `get_movie` changes it. They probably don't, but I'll check. I could collapse the index-paired replacement into two direct `Replace` calls. I'm keeping the loop so this stays a pure naming change. A test should confirm that a queued path containing brackets produces the same playlist text as before, and that `set_preferences` still writes the same folder to both keys.